Several neuron-tracing files, including this tracing operation, are kept out of the build. Their using directives for adapter, segmentation and settings namespaces are commented out as missing, yet the code needs them. Those namespaces are now available, so the files should compile again. The diameter and tubularity limits should also be reached through ITracingOperation itself rather than a separate helper class, so that the operations and the settings UI share one definition of these bounds. This brings tracing validation and its sliders back into the product.

Right now this file's imports for calnera.analysis.adapter, calnera.analysis.imageProcessing.segmentation and calnera.settings are commented out, each with a note that the file stays out while it needs them. The validation code reads its bounds from TracingOperationLimits.MaxDiameter and TracingOperationLimits.GetMaxTubularity. That static class exists only because, as its comment says, an interface can't hold static members on .NET Framework. Since the namespaces are now present, I can restore the directives. I also want to fold the limits back into ITracingOperation and delete the helper class, so the limits sit next to the contract they describe.

The validation logic itself stays the same. maxDiameter is still MaxDiameter times minPixelSize. An error is still returned when LowerDiameter exceeds UpperDiameter, when UpperDiameter goes above the maximum, or when LowerDiameter falls below minPixelSize. TubularitySensitivity must still lie between 0 and the per-pixel-type maximum, and the error texts are unchanged. Only the qualifier changes. Static interface members need a runtime and language version that support them, so the project target settings probably still need a look. Every caller of TracingOperationLimits has to move in the same step, or the build breaks. That includes the other tracing operation that checks against zSpacing and the UI panel that sets the kernel-size and slider maxima. Other files that regain their usings may have now-redundant or clashing type aliases, and those should be dropped.

A test should pin the boundaries: an UpperDiameter just above MaxDiameter times the pixel size is rejected, a LowerDiameter below the pixel size is rejected, and a sensitivity just over GetMaxTubularity for a given pixel type produces the same error message.